Several view schema classes return their view name in the ViewName property by qualifying the shared member through the enclosing class, as View.ViewNameShared. Other view classes across the schema layer do the same with the fully qualified namespace path. This ties each view to a particular containing class and namespace and breaks once that name resolves differently. Each view should report its own ViewNameShared directly.

In each of the four nested view classes here, the ViewName getter implements both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName, and it returns View.ViewNameShared. The name View is resolved from wherever these classes sit. Because each nested class probably declares its own shared ViewNameShared, going through View either reaches a different member than intended or depends on an outer View type exposing that member. That coupling is fragile. The sibling files in the View partial class carry the same pattern with the full Unique.CAIRS.Common.Schema.View path. Related cleanups, such as call sites that use bare type names like PhoneBookListing.Fields, suggest name resolution is shifting in this area.

The simplest fix is to refer to ViewNameShared unqualified, so each class answers with its own shared name. I considered writing out a fully qualified path, but that would keep the fragility and also repeat the namespace. I still need to confirm that every affected class really declares ViewNameShared; otherwise an unqualified reference would quietly bind to an outer member. A test should check that each view's ViewName equals that class's ViewNameShared, and that Fn with includeViewName prefixes field names with that same name.